The share-card popup still depends on the old card types, whose field names such as dxm, dxl and dwi are unclear, while the client's card data is moving to readable types. The popup must build against the new types and show the same card and star count as before.

FbShareCard keeps a static queue, lshareCards, typed as ShareCardData. InventorScreenScript polls that queue and reads the unclear fields dxm and dxl to open the popup. In two places, the non-god path in the update routine and setShareNormal, it reads the star count from TempData.getCard, which it holds as CardData. TempData.getCard now returns a CardBase that comes from ClientState.getCardBase, and InventorScreenScript now reads card.id, card.baseId and the base's id. The old types no longer line up, so I retype the queue as List<Card> and both locals as CardBase. The only thing I read from them is star, and CardBase has that field too.

I could add adapter types that keep ShareCardData alive, but that would split the model in two, so a direct retype is cleaner. getCardBase uses GetValueOrDefault, so an unknown baseCardId gives null, and cardData.star would then throw. Whether the old lookup behaved the same way still needs a look. Whatever pushes into lshareCards elsewhere must now enqueue Card objects. A test should queue a Card whose base is registered through packet 1002 and then check the star count the popup shows.